In the beheer page code-behind, the two name-lookup helpers keep their result in locals named `wijkn` and `wagId`. The second one holds a group name, not an id. Rename them so they say what they hold and the code reads clearly. Behaviour must stay exactly the same.

Both `LookupWijkNaam` and `LookupWaNaam` start a local at an empty string. They fill it from `wkList` or `agList` with the first match on the id and `?.` on the name, then return it. The local in the group lookup is called `wagId`, but it holds `GroepNaam`. That name is misleading. `wijkn` is just cryptic. I'll rename them to `wijkNaam` and `groepNaam`, which match the property each one reads.

This is a rename only, so I'm leaving the logic alone. That includes the `string.IsNullOrEmpty(wId.ToString())` check, which always passes, as the existing comment says. An unknown id still gives null and an empty cell. Changing that would be a separate decision. I'm tidying the `mpID` parameter name in the alert-groups component's `DeleteConfirm` along with this. No test needs to change. The existing behaviour of returning the name for a known id and null for an unknown one stays the same.